The client code uses participation status names that no longer match the shared model: Going in one place, Accepted in another, ATTENDING, NO_DECISION and DECLINED elsewhere. The client needs to build again against the renamed statuses, and a saved guest must end up with the status the overview lists as attending.

In this component, the form's save path turns every selected user into a Participant with ParticipationStatus.Going, whatever status that user had before. The participant dialog does the same with Accepted. The overview filters on ATTENDING, NO_DECISION and DECLINED. The shared ParticipationStatus now names its values Attending, Invited and Notgoing, so these references break. Even where they still compiled, Going and Accepted meant two different statuses for the same act of adding a guest. I'm mapping both to Attending rather than Invited, because the overview already treats the attending list as the people who are in. The comments that describe the forced status get updated to match.

The Pelratia.Shared.Helpers using is probably no longer needed here, so I'm dropping it. Other client files need the same renames; GameEventVisibility.PUBLIC becomes Public, for example. A test should check that ToParticipants gives every user ParticipationStatus.Attending with UserRef set to that user's identifier, and that the saved event keeps the incoming OwnerRef.